In the trade ship tests, every job except one now starts from the harbor's tap in the town. The remaining one covers receiving a voyage's reward, repairing and upgrading. It still loads a saved game and calls the game's actions one after another, so it never touches the windows a player uses. It can pass while the harbor view, the diary or the repair picker is broken. I want that job played from the harbor tap like the others, with the ship at home as the served user gives it, so the whole set checks jobs 56 to 62 the same way.

The file's summary says jobs 56 and 57 come from the harbor's tap and the rest go through actions and the API. Most tests here have already moved to scene-driven setups such as OpenPort, OrderPanel, Open and Dismiss. The one left is ArrivalRewardRepairAndUpgrade. It uses a private LoadGame that calls GameHarness.LoadGame and LocalStorage.Initialize, then awaits VoyageComplete, RewardReceive, Upgrade(Velocity) and CreateRepair directly through GameHarness.Await. Its assertions read model state: the city id, the arrival count, the friendship points, IsRepairing, the velocity level and one nail spent. None of that proves the harbor's tap receives the reward, that the diary opens, or that the repair button leads to a working avatar picker.

I am rewriting it as VoyageRewardedAtHomeThenRepairStarted, built on the harbor setup the other tests use. I take the voyage from the ship_in_port answer and turn it into a trip from Hilminer, city 2, back home to city 1, with isRewardReceived false. The hull's durability is set to 85 and voyageCount to 1, so there is something to repair. Opening the harbor should then send the receive_reward patch on its own. After that I wait for IsRewardReceived, dismiss the level-up cut-in, and open the diary. In the diary I wait for the diaries request and for a TradeVoyageCompleteView. I close the diary, press repair on the TradeShipStatusView, and in the AvatarSelectWindow wait until Arthur, avatar 1, is preselected. Deciding must post repair with add_avatar_ids[]=1, and then IsRepairing turns true.

I leave out the upgrade and the arrival and friendship figures instead of forcing them into this scene. The voyage-complete step and the upgrade do not start from this tap, and another job probably covers them. Piling extra UI paths into one test would make its failures harder to read. The private LoadGame helper then has no callers, so it goes.

The tip handling also changes. The file keeps its own set of closed SupplementTutorialWindows and closes each one once as it finishes animating. I am moving that into the shared SceneTest so every scene test closes tips the same way, and dropping the local copy. The shared CloseTips returns a bool, so Until becomes CloseTips() && done(). I still need to confirm its exact contract: if it returns false while a tip is still closing, waits simply continue, which is what I want. Its own behaviour, including closing each tip only once, needs checking in the base class.

Sent matches on the request text. Its comment already shows a request as "Patch /api/trade_ship/charge_fuel" with no "=> " prefix, while the callers here still pass and compare strings starting with "=> ". I am aligning every call and every expected value with the plain form: the event decide, buy, sell, deliver, receive, candidates and propose. This probably follows how the shared request log records requests, and that needs checking alongside.

The new test should pin down four things. The harbor tap alone sends receive_reward for an unreceived voyage home. The diary request goes out and its completed-voyage view appears. The repair picker preselects the first avatar. The repair post carries exactly that avatar id, and Exceptions stays empty. The summary comment now describes jobs 56 to 62 as all starting from the harbor, with the ship at home, at sea or in port as the served user gives it.